The ACT! panels plugin has to build and work against the host's renamed `WelvoVia` namespace, and the history component still refers to framework and field types in ways that fit the old layout. There is also a crash to fix. Saving a dashboard that holds a history component with no history types chosen (Types left unset) throws during serialization, so the dashboard cannot be saved. The goal is that a dashboard with ACT! panels, history included, saves and opens again with the same filters, date field and styles, whether or not types were picked.

HistoryInfo reaches the ACT! framework through the file-level alias `ACT = Act.Framework`. It also refers to fields as `Panel.IField` even though `WelvoVia.Panel` is already imported. Elsewhere in the plugin the old `Dashboard` namespace is being replaced by `WelvoVia`, and ContactByGroupInfo already moves to bare names such as `IField`, `ACTEntityComponent` and `Globals`. HistoryInfo should follow the same pattern, so the overrides of fdRecordManager, DefaultGraphCategoryField and DefaultGraphGroupField become `As IField`, relying on the existing import.

The `ACT` alias is the part I'm least comfortable keeping. VB is case-insensitive, so `ACT` and the root namespace `Act` are the same identifier to the compiler. The file also imports `ACTUI = Act.UI.Framework`, and the plugin now sits in a namespace containing "ACTPanels". With the alias in scope, a reader can't tell whether `ACT.Groups.Group` means the alias or something under the root `Act`, and any full name beginning `Act.` would probably bind to the alias first. I could rename the alias to something distinct. Instead I'll drop it and write `Act.Framework.` in full. There are only a handful of uses: Group, FilterCriteria, the history retrieval, the selection handler and the batch delete. Full names are unambiguous, and the sibling component files already import `Act.Framework` namespaces directly rather than aliasing them.

One knock-on effect is the sort criteria in the retrieval code. It uses `ComponentModel.ListSortDirection` just above the statement that now spells out `Act.Framework.ComponentModel.AggregationType`. A bare `ComponentModel` there is ambiguous to read and probably risky to resolve, so I'll qualify it as `System.ComponentModel.ListSortDirection`. The `CType(..., PropertyDescriptor)` in FilterCriteria stays as it is, because `System.ComponentModel` is imported.

The real bug is in serialization. The writer checks `Types.Length > 0` before writing the Types element. A HistoryInfo created without types, such as a fresh component or one whose preferences never set them, has Types as Nothing, and the check throws. The comment says InnerDeserialize relies on the element being written only when at least one type exists. So the fix is to treat Nothing the same as an empty array: `Types IsNot Nothing AndAlso Types.Length > 0`. That writes exactly the same shape as the empty case, and the reader needs no change. I won't default Types to an empty array at construction, because that would change what other code sees. FilterCriteria still passes Types straight into an InFilterCriteria, and I'm not sure how that handles Nothing. That needs a separate look rather than being folded in here.

Edge cases to watch are a missing Types, an empty Types array and a populated one. They should give no element, no element and one Type child per entry respectively. Regardings is written as an attribute, and I expect it tolerates Nothing, but it's worth confirming. GroupID keeps its empty-string meaning of "all contacts".

For tests, the saved-dashboard round trip should put a HistoryInfo with user names, two types, a relative date range and the End Date field into a panel. It should save, reopen in another dashboard and compare the component's settings and refreshed records. A second, smaller case should serialize a HistoryInfo whose Types is Nothing and check that it writes without error and reads back with no types. The component listing test should confirm that the history filter still selects the expected demo records after the name changes.